The mode tests reach battles by jumping straight to a scene id and killing enemies through direct calls, so they never exercise the menus and lobbies a player actually uses. The tests should instead start from a save like a real player's, one that is past the story with a name chosen and the tutorials done, and navigate the main menu to each mode's lobby by clicking. This way regressions in the menu flow are caught.

Today the shared test base offers starting the server and game, clicking, running the frame loop and rendering output, but nothing that sets up a realistic save or walks the menus. So a test like the endless one calls LevelSys.Instance.GotoScene directly. I want two small helpers in the base class so every mode test can share them. The first writes the PlayerPrefs a finished player would have: TFire_LevelPattern listing levels 110101–110105 and 110201–110205 (story through 2-5, which probably unlocks every mode), TFire_NickName set to GameServer.PlayerName, and the TFire_PVPGuide and TFire_EscapeGuide flags set to "false" so the tutorials don't intercept the flow. It has to run before StartGame reads the prefs.

The second opens a mode's lobby given the name of its panel. ECSInfo, RobotInfo and MeleeInfo sit behind btn_relax and PVPSelectMode. MasterInfo and EscapeInfo sit behind btn_challenge and ModeArderSelect. The button name comes from the panel with "Info" stripped, except ECSInfo, whose button is btnPVP. After each click I wait with RunUntil until GameObject.Find locates the screen, since the screens appear only after some frames. Endless goes through its own path, so it stays in its own test. A test should show that each lobby panel actually appears.